The cash-out window code carries redundant constructs that make it harder to read: a ternary that only restates a boolean, and a component lookup on an object that is already that component. Tidy these up as part of a project-wide cleanup, without changing behaviour.

When the window switches buttons, it sets each entry's IsOn with a conditional that yields true or false from a comparison that is already a bool. I can assign the comparison btnID == i + 1 directly. The existing comment about btnID being 1-based still holds.

In the init loop, the code calls GetComponent<WalletWindow_VideoCashOutButton>() on cashOutButtons[i], then calls UpdateLocalData on that same element with no lookup. So the element type probably already exposes Init, and I can call Init on it directly. This saves a lookup per button. The one edge case is a GameObject holding more than one such component, where GetComponent might return a different instance; I should confirm the prefab has only one. Other files get the same kind of cleanup. A test should check that exactly the button at index btnID - 1 ends up on, and that Init still receives the index and btnSwitchData.